The adjustment chart draws the output marker in the wrong place whenever the plot is not square. On a chart twice as wide as it is high, a pedal at mid travel should put the horizontal output line at half the plot height, but today it lands somewhere else. Channels also appear to get the wrong on-screen layout, because the brake and throttle index checks seem off by one. The painting code also leaks pens, fonts, formats and regions on every repaint. It should draw correctly without leaking.

In the code that draws the output position, `xPos` is scaled by `rect.Width` and so is `yPos`, which is then flipped with `rect.Height - yPos`. Whenever width and height differ, the output line lands in the wrong place: too high, or clipped off the plot, on a wide chart. The fix is to scale `yPos` by `rect.Height`, so each axis maps 0..65535 onto its own dimension. The constructor has a similar mistake. It picks `ChannelGlobal.ch3` when the index is 3 and `ch2` when it is 2. The channel indices are probably 0-based, so brake and throttle take the wrong GUI info. I'll map index 2 to `ch3` and index 1 to `ch2`. The remaining branch should still be checked to confirm it covers index 0.

While I'm in the paint paths, I'll stop leaking GDI objects on every repaint. The font and `StringFormat` in the info-string drawing get disposed after `DrawString`. The rectangle's pen goes in a `using` block. `blackPen` gets disposed once the grid loop is done. The clip `Region` is wrapped in `using`, which is fine because `Graphics.Clip` copies the region on assignment. Other pens and brushes further down probably need the same treatment, and I'll look at them too.

A test should fix the geometry in place. It uses a 210×110 panel as every GUI box, calls `SetChannelGUIInfo`, and paints the brake channel at 32768/32768/32768 into a bitmap through `PaintAdjustment`. Then it asserts that pixel (160, 50), about halfway down the 99-pixel-high plot, has the light grey colour of the output line, `Color.FromArgb(230, 230, 230)`.